A blocking dequeue with a timeout on the priority queue can return null long before the timeout passes, even though an item arrives soon after. A caller that empties the queue and then waits should get the next enqueued item within its timeout, or null only once the timeout has elapsed.

When `millisecondsTimeOut` is non-negative, `dequeue` calls `handle.WaitOne` once and then breaks out of the loop no matter how that wait ended. The wake-up signal can be left over from earlier enqueues. For example, two items go in and two come out, and the handle probably stays signalled. In that case the single wait returns at once. The loop exits, nothing is waiting under `SyncRoot`, and the caller gets null almost immediately. The negative-timeout path does not have this problem, because it loops until an item is present or `interrupt` is set.

I want the timed path to loop in the same way, and to stop only when `WaitOne` actually times out. Each pass should wait only for the time still left. I'll note `Environment.TickCount` before the loop and subtract the time already elapsed. The int subtraction tolerates TickCount wrapping. I clamp the remainder with `Math.Max(0, …)` so it never goes negative, because -1 would mean waiting forever and any other negative value would throw. What happens when a wait of zero keeps returning true depends on what kind of event `handle` is, and that still needs a look.

A test should dequeue the queue empty, enqueue an item from another thread after a short delay, and check that `Dequeue(true, 5000)` returns that item.